The logging severity names callers pass to the logger are an inconsistent mix: shouty constants like ERROR, WARN, DEBUG and INFO, a DEVEL level, a PERFORMANCE_DATA level and an oddly prefixed eRELEASE. The project is moving to a cleaner, conventionally named set of levels. Every call site, including the report design code, needs to use the new names so the solution keeps compiling and log output keeps its intended severity.

In this file, every catch block that logs an exception passes LogLevel.ERROR to Logger.Log. That includes the chart-capture failure path, which shows a user notification, logs, and then throws a new exception. The level names are being replaced with Pascal-cased equivalents, probably on the logger's LogLevel enum itself. Once that happens, ERROR no longer exists and these calls stop compiling. The fix here is a direct rename to LogLevel.Error. Keeping the old members as obsolete aliases would avoid touching call sites, but it would leave both vocabularies in use indefinitely, so I prefer to update the callers.

The other files show the mapping I need to follow. ERROR becomes Error, WARN becomes Warning, INFO becomes Info and DEBUG becomes Debug. The non-obvious ones are DEVEL to Trace, PERFORMANCE_DATA to Debug, and eRELEASE to Application. I need to apply these consistently everywhere the old names appear, including fully qualified NorvoNor.LogLevel uses and the LoggerMetric constructor. Because this file only uses ERROR, the change is mechanical and behaviour is unchanged apart from the level name. The main check is that the whole solution builds, and a search for the old member names should find nothing.